When the upstream SMTP server lists STARTTLS as the final line of its EHLO reply, clients of the proxy hang waiting for a reply that never ends. Also, AUTH methods the server offers only after TLS are missed, so the proxy picks authentication from stale capabilities.

Today, while relaying the server's EHLO reply, any line containing "STARTTLS" sets startTlsSupport and is silently dropped with continue. That is fine for a middle line, but when it is the closing line (IsTheLatestLine), the client never gets the terminating line of the multi-line reply and waits forever. Rather than changing how the reply is reassembled, I keep dropping mid-reply STARTTLS lines. If it is the last one, I rewrite it to its first four characters plus "OK", keeping the status code and final-line separator. This assumes the line has at least four characters, which a well-formed reply line does.

Second, once m_serverStream is attached and gotSecure is set, the capability flags still reflect the pre-TLS EHLO. Many servers advertise AUTH only after TLS. So I resend clientMessage, probably the client's EHLO, to the server and read lines until the final one. Any AUTH line refreshes m_ssoCapability, m_cramMD5Capability and m_loginCapability. These lines are consumed, not forwarded. Tests should cover STARTTLS as the last and as a middle line, and AUTH appearing only after TLS.